A failed async download never reports itself as done: callers that poll the returned download's Done flag wait forever when the server answers with an error. Done should become true once the finish callback has run, whatever the result, with Success telling the outcome. Uploads to a server that cannot store the post also need covering.

In the download manager's async path, Success is set from the code before finish runs, but Done is set to `code == UpDownCode.OK`. A download that ends in HTTP_ERROR gets its callback yet stays not-Done, so a poller never stops. I will set Done to true unconditionally after finish, which keeps the rule that a poller seeing Done knows the callback has finished. GetLeftDownloads filters on !Done, so it has to filter on !Success instead. Otherwise failed downloads would drop out of the "left" list.

In the test, I extend the async download case. A request for a missing file under /dl should be Done within a SpinUntil of 10000 ms, deliver HTTP_ERROR to the callback, and report Success false. On the upload side, I start a second LauncherServer on a fresh root that holds a plain file named "_posts". That should probably keep the server from storing the post, so it answers 500, and UploadSync should return error code 22. Stop is skipped if the assert fails, which is acceptable in a test.